The four-view layout placed beside the unfold has two problems. First, the views do not reliably land beside the unfold and can end up on top of it. Second, in the projections each fold is drawn as a sharp corner between plate and flange, not bent on its radius. Both make the drawing misleading to anyone reading it. The views should sit clear of the unfold in X. Each fold should show its bend: for the test part, a quarter arc of the fold radius running from the plate's end down into the 30-deep flange.

The views file is built from the objects' contours and written with the views laid out from a running dX, with no regard for where the unfold is. The fold objects contribute their flat strips as straight segments, so the front view shows the plate edge-on and the flange dropping straight from it. The current test matches that. It checks the block definition's own lines: a horizontal line at Y = 0 with the plate's length, and a vertical line at X = 100 that is 30 long. It never looks at where the reference actually places the views.

Placement goes wrong because Insert4Views offsets the views from the block's base point by their half width, the unfold's half width and a gap. That offset only puts them to the left if the views are centred on the unfold's centre in X. Otherwise they probably overlap it. So FourViews.Write needs the unfold's entities. It should translate the view entities in X by the difference of the two bounding-box centres, and skip this when either box is empty. The caller then has to pass _viewport.Entities along. I prefer this to changing the offset in Insert4Views, because that keeps the insertion logic as it is and fixes the geometry at its source.

For the bend, each straight piece of a folding object's strip is bent onto the cylinder the way ProcSurfaceObject.createSurfaceTrimedFolding bends it. A point at distance s from the fold's edge turns by s / radius about an axis. That axis is the edge shifted by the radius along the parent's depth direction, negated for a fold on the parent's base face. Segments from non-folding objects stay as they are.

The test should explode the reference against the blocks so it checks world positions, not block-local ones. It should assert that the views' bounding box lies wholly left or right of everything else in the file. In the front view, it should find the horizontal plate line of length Plate() and take the centre 2.56 below its right end. The segments whose endpoints both lie 2.56 from that centre should span exactly 0° to 90°. There should also be a vertical line at centre.X + 2.56 whose top is at centre.Y and whose length is 30. Pinning the line positions relative to the plate, not to absolute coordinates, keeps the test valid after the translation.